The email account dialog wipes out the alias list its caller passes in. When the dialog clears its alias data, the caller's own list ends up empty too. The caller's list should stay untouched no matter what the dialog does internally.

Right now the constructor stores the caller's listAlias straight into _listAlias. The handler that resets aliases calls _listAlias.Clear() before setting the field to null. The existing comment already notes that this empties the caller's list, because it was passed in and never copied. So every caller that keeps its list and uses it after the dialog clears its aliases sees it emptied.

I'll have the dialog take its own copy in the constructor, new List<string>(listAlias), and keep null as null so the existing null checks still work. I could drop the Clear() call and only null the field, but any other in-place edit of _listAlias would still leak back to the caller. Copying once removes that whole kind of problem. I'll reword the comment to match. The WhatsApp dialog has the same pattern and needs the same fix. A test should pass a list in, trigger the clearing path, and assert the original still has its items. It should also cover passing null.